After the start wizard updates or adds a cycle, the cycle view does not show it properly. The wizard goes through the grid-filling routine directly and skips the normal path for displaying a cycle. The newly affected cycle should appear exactly as it does when a user selects it in the master tree.

Today, after the wizard finishes, the code rebuilds the master tree with Presenter.initMasterTree. It then takes the node at Globals.iZyklusDisplayed under the root3 node and passes it to Presenter.Data2dgvCyclus. That routine probably only copies the cycle data into the grid. Whatever else the normal display path does around the grid is skipped, and it still needs a look exactly what that is (header fields, selection state, related controls). So the view after the wizard can differ from the view after selecting the cycle normally. Presenter.DisplayZyklus appears to be the routine meant for showing a cycle node, so I call it with the same node and leave the rest of the sequence alone.

The tree rebuild still runs before the lookup, because the index may point to a newly added node. MasterNodeSort, CyclIndexSync and the Data.Do update still follow. I should confirm that DisplayZyklus does not itself reorder or rebuild the tree in a way that clashes with the sort that comes after it.

A test should finish the wizard for a new cycle and for an existing one, then check that the displayed cycle matches what selecting it from the tree shows.